The code reader and the C# writer refer to a protected visibility value that the core model's Visibity enum does not define. The model names that member Protected, so this part of the tool does not build against it, and protected classes, methods and fields cannot be read in or written out. Protected members should round-trip correctly like public and private ones.

Right now the reader switches on the captured Visibility group and maps "protected" to Visibity.Protect in four places: the class header, constructors, ordinary methods and attributes. For constructors the access keyword actually lands in the returntype group and is read from there. The C# writer switches on Visibity.Protect for classes, attributes and operations to emit "protected  ". The enum in UML.Core.Data has only Public, Protected and Private, so every one of those references fails to compile. I could add a Protect alias to the enum instead. But that gives one value two names in the shared model, and other callers, such as the tests that build a protected Move operation, already use Protected. So I will use the model's name everywhere.

The mappings themselves stay as they are. "public" goes to Public, "protected" goes to Protected, and anything else, including "private" or "seal", still falls to Private through the default branch. The writer's other cases are unchanged. The other language writers and readers probably need the same rename, so I still need to check them. A test should pin that a protected operation is written as "protected  bool Move(int x,int y)". Ideally another test should check that reading a protected member gives Visibity.Protected.